In the view models, several local variables and parameters have names that are misleading or cryptic. In the auto output writer check, the out variable holding input reader plug-ins is called `outputWriterPlugIns`. Elsewhere there are names like `pbi`, `bi`, `p`, `pplugIn` and `enumerable`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When the output writer is an `AutoOutputWriter`, the code calls `BatchImageGeneratorHelpers.AreBatchImagesCompatibleForAutoOutputWriter` with the controller's batch images. That call fills an out `IEnumerable<IInputReaderPlugIn>`, and if the images are not compatible, the plug-ins' display names are joined one per line into `OutputWriterWarning`. The variable is declared as input reader plug-ins, and the comment calls them the reader plug-ins of the sources. Its name, `outputWriterPlugIns`, says the opposite, and that misleads anyone reading the warning logic.

I am renaming it to `inputReaderPlugIns` at its declaration, the out argument and the `Select` over display names. The type, the call and the localization key stay as they are. This matches the same cleanup in the other view models (`previewBatchImage`, `batchImage`, `previewImage`, `plugIn`, `selectedItems`). Because it is a pure rename there is no edge case to handle. The build has to pass and the warning text must be unchanged, so any existing test of that text should still pass without edits.